The bookkeeping exports do not agree on what a document row holds. Kontir writes a separate record for every item of an invoice, each carrying only that item's net and VAT, so one invoice shows up several times with partial amounts. DradeBex and Likvid item rows are also missing values the other formats already carry. Kontir should write one record per document carrying the document's own net and VAT totals, and the other formats' item rows should carry the item's amounts. The statement tests should check this per record, not just by finding text somewhere in the file.

Today the test builds two invoices, two supplier invoices and some receipts, then runs each bookkeeper format and looks for expected strings anywhere in the written output. For Kontir it expects "s50     Szoba", "s65     10000" and "s70     2700", which are the values of a single item. Because the search covers the whole file, the test cannot tell one record per document from one record per item. So the current behaviour passes: a record is written at every item, each with that item's net and VAT.

The cause is in Kontir's AfterSaving. It writes "^startrecord" and the fields every time it is called, and it is called per item. The other formats write their document row once. So I want Kontir to remember the type, actualId and kod of the last record it wrote, and to skip when all three repeat. Keying on kod matters because an insurance item that the reservation adds to an invoice should stay a record of its own. For the amounts, an invoice type (0, 1, 4, 5) takes its VAT from SumOfVat over the invoice. Its net is the rest of the gross. I carry the gross's sign onto the VAT so storno documents stay negative, and I skip this when the net is zero. Supplier invoice types take net and VAT from the header values. I could sum in a new query instead, but SumOfVat already exists in the base class and only needs to become Protected. Writing at the first item matches how the other formats place their document row.

DradeBex kept its own AzonositoSzam, CikkSorszam, NetAr and AFA1 fields. I make them read-only views over the base model: actualId, AFAKod, FizetendoOsszeg and VATPrice. Its item rows then carry the item's gross and VAT. The base class's netosszeg field becomes a property backed by FizetendoOsszeg, so the checks and the Likvid item rows use the same item gross that the invoice and insurance routines set. Any other code that wrote netosszeg as a plain field still needs a look.

In the test setup I also set inv_CurrRateFulFill = 1 on the invoices. The amounts probably depend on that rate, and a missing or zero rate would otherwise hide the values I want to assert.

For the expectations, the broad Kontir list shrinks to the document numbers and partner name. A separate invoiceRecord list holds what the second invoice's record must contain: its number, partner, reference, a description field, VAT rate 27.00, net 20000, VAT 5400, ledger 467 and the VAT date. With bookkeeper 6 on the first run, I split the output on "^startrecord" and keep the chunks that contain "s35     VB". I assert exactly two of them, one per invoice, and check every invoiceRecord value against the second. The Likvid item rows gain their trailing columns: for the invoice item, 12700 gross and rate 1; for the supplier row, P-1, 6350 and 9111. DradeBex must now contain ">10000<".

The second run must still produce none of these strings. Each of istInvoice, istSupplier and istCashReceipt must still have exactly two distinct delivered elements, so the per-document change cannot alter what counts as delivered.